When time runs slower than normal, the music's pitch behaves backwards. A barely slowed game drops the pitch to about 0.9, and a heavily slowed one keeps it near normal. Slower time should lower the pitch smoothly, from 1 at normal speed down to 0.9 at half speed or below, so the audio matches the slow-down.

In the branch for Time.timeScale below 1, t is computed as (1 - Time.timeScale) / 0.5f. That gives 0 at scale 1 and 1 at scale 0.5, and SmoothStep clamps anything beyond. The endpoints are passed as SmoothStep(0.9f, 1, t), so t = 0 yields 0.9 and t = 1 yields 1. That is the inverse of what we want. A scale just under 1 jumps the pitch to about 0.9, and deep slow motion sounds normal. The comment repeats the mistake by saying 0.5 or lower gives 1.

The fix is to swap the endpoints to SmoothStep(1, 0.9f, t) and leave the t expression alone. It already maps the 1-to-0.5 range correctly, and the midpoint case still holds: 0.75 gives t = 0.5 and a pitch of 0.95. I'll correct the comment so it says 0.9 at the low end. Inverting t would also work but reads worse. A test should check a scale just under 1 gives a pitch near 1, 0.75 gives 0.95, and 0.5 or 0.1 gives 0.9.